When the primary order number in a configuration has no digits, building the order number list crashes with a null reference instead of finishing. The primary should simply come out empty in that case, so that the other order numbers are still processed and reported.

In the loop over order numbers, the entry whose key equals PrimaryOrderNumberId is reported on its own regardless of quantity. The code calls ConvertToOrderNumber on its value and reads OrderNumber straight off the result. The existing comment already admits that ConvertToOrderNumber returns null when the primary has no digits, and at that point reading OrderNumber throws. So one malformed primary takes down the whole run, including the non-primary entries that depend only on Quantity being above zero or equal to -1.

I'll use a null-conditional on the conversion result and coalesce to string.Empty, which leaves primaryOrderNumber empty rather than null. I'm not wrapping this in a try/catch, since the null is an expected result and not an exceptional one. I'll also update the comment to describe the new behaviour. Whatever consumes primaryOrderNumber later probably needs a check to confirm that an empty string is handled sensibly. A test should supply a digit-free primary and assert that no exception is thrown, that the primary is empty, and that the other order numbers with qualifying quantities are still processed.